The find window's edition check still uses the old member names of the product edition enum, which is being renamed so its names match the edition terms used elsewhere (Essential and UA). The window needs to keep hiding Favourites and Library tabs and setting its edition flags correctly under the renamed members.

Right now the code reads application.ProductEdition and compares it against DXEdition_Essential and DXEdition_Surveyor. For either edition it calls RemoveFavoritesAndLibraryTabPages. For Essential it sets historyCtrl1.EssentialEdition, and for Surveyor it sets historyCtrl1.UAEdition. It then stores _essentialEdition and _uaEdition, which SetActiveFindCtrl uses to map find types to tab indexes. The naming is mixed: the enum says Surveyor, but the flags and history control say UA. Once the enum members are renamed, these comparisons will not compile. The fix is a straight rename to the Essential and UA members, with no change in behaviour. I am not adding a mapping layer or keeping old aliases, because the renamed enum should be the only vocabulary. The comment about Essential and Surveyor can stay as a user-facing description.

Other code that refers to the old enum members probably needs the same rename, and a project-wide search should catch it. A test should check that both editions still remove the two tab pages and set the matching flag, and that any other edition leaves all tabs and both flags false.